Files across the IdentManager code import `GlobalConstant.ConstantsSubsystem` as if it were a namespace, but the members they use apparently live on a `ConstantsSubsystem` type, so those imports no longer resolve. These files need to build again without rewriting every call site that uses those members unqualified.

Today this file, like many others, has a plain `using` directive on `...GlobalConstant.ConstantsSubsystem`. That only works if `ConstantsSubsystem` is a namespace. Probably it is now a static class, and these files call its nested types or static members by their short names. A plain `using` on a type does not compile and does not import anything. Switching to `using static` brings the type's static members and nested types into scope, and leaves every usage in the file unchanged. Fully qualifying each reference or adding an alias would also work, but it touches far more lines in every file for no gain.

The same directive appears in many files, so all of them, including ones inside a namespace block, get the same one-word change. The neighbouring import of `ConstantsSubsystem.Constant` stays a plain namespace import here. I still need to check that it resolves alongside the type. I also need to watch for new name clashes, where an imported static member shadows or becomes ambiguous with something from another import or a local name. The real check is a clean build, plus the existing tests that use these constants passing unchanged.